The check that decides which slope points get a pull rebar reads as "i % pullStep == 1 % pullStep", which is hard to follow and easy to misread. It should plainly say that pull rebars go on the first point and every pullStep-th point after it, with placement unchanged.

Inside the loop over slope points, each index i adds a bottom and top point to slopePoints. When the condition passes, it also builds a pullPoint from pullRebarStart, offset along slopeDirection by i * rebarSpacing and pulled in by halfThickness. The current test compares i % pullStep with 1 % pullStep. The right-hand side is there only so that pullStep of 1 works, since 1 % 1 is 0. That trick hides the intent. The intent is to start at index 1 and repeat every pullStep indices.

I'll rewrite it as (i - 1) % pullStep == 0, which states that directly. For non-negative i and positive pullStep the two forms pick the same indices, including i = 0. With pullStep of 1, C# gives -1 % 1 as 0, so both are true there. With a larger step, both are false at i = 0. They would only differ for negative i, which the loop probably never produces, but I should confirm where it starts. A pullStep of zero throws in both forms, so nothing new comes from that. A test should pin which indices get pull rebars for pullStep values of 1, 2 and 3.